The setup page in Sarah offers a Fregy server URL and a "Fregy server" switch, but nothing shows that the whole path through the cloud hub works from start to finish. A user should be able to enter the hub URL and request a channel. The hub then hands out a destination group, which is shown on the page and kept in the settings. Once the user saves with the channel on, Sarah's messaging server connects and registers under that group. Jobs the hub sends to that group should run on the local devices, with answers or errors returned.

Today the screen tests cover the setup page and service state, but nothing drives the cloud channel. The setup view model exposes FregyServerUrl, RequestFregyChannelCommand, FregyDestinationGroup, IsFregyServer and SaveCommand. On the Sarah side, Settings.Sarah.FregyDestinationGroup holds the group, and GlobalSarah.ServerManager lists the running servers, among them a MessagingServer. Whether these pieces fit together against a real hub is still unproven. I need a test that runs the actual CloudServerApp in process and goes through the screens the way a user would.

I'll start the cloud server through CloudServer.CloudServerApp.Build on an ephemeral HTTP port, with a temporary data directory and a free port for its messaging service. I'll read the bound address from IServerAddressesFeature to get an HttpClient for the hub's REST side. Mocking the hub would be lighter, but then the group handout and the registration would go untested. Those are exactly the steps where the two sides can disagree. The cloud server writes an events.log in its data directory, and I'll use it as the hub-side witness. It should hold "gets the group {group}" after the request and "groups [{group}]" after Sarah registers. Those strings are a contract with the cloud project, so if they change there, this test has to change too. That needs a look on the cloud side.

The flow is as follows. Sign in with an Aegas device named bill1, open setup, point FregyServerUrl at the messaging port, and run the request command on the main thread. Then check three things: the AppResources.FregyChannelAssigned message formatted with the group, the view model's FregyDestinationGroup, and the persisted setting. Next, turn IsFregyServer on and save, expecting the log page to appear. Connection is asynchronous, so I'll poll with SpinWait.SpinUntil until a MessagingServer is running and its ServerState reports DeviceConnected. That gets a generous 20 seconds. Waiting for the registration line in the events log gets 5 seconds.

For jobs, I'll post a serialized SarahJob to /mss/jobs/{target}. It carries a PrintBill command with a one-item cash bill: coffee at 1.80, 23% VAT, EKasaData.Empty, and an empty rounding payment. Each job gets a TaskGuid derived from its device, so every answer can be matched to its request. I'll check three cases. A job for bill1 should return a SarahJob with the same TaskGuid and a single ServerAnswer whose BillNo is positive. A job for the unknown device NOPE should come back as a SarahException that carries the TaskGuid and has NOPE in its message. That shows device errors travel back through the hub and are not swallowed. A job for a group nobody holds should fail with HTTP 404 from the hub itself.

Several edge cases matter. The test depends on the hub actually handing out a group, and on the setting, the view model and the hub log all agreeing on it. Timing is the main risk of flakiness, hence the polling rather than fixed sleeps. The SarahState disposable and the `await using` on the cloud app must tear down the servers so later tests start clean. The temp directory is left behind, which is acceptable for a test.

Other changes probably have to land alongside this. The test project needs a reference to the cloud server project, and the cloud side needs its jobs endpoint, a 404 for unknown groups and the event log lines. The setup view model needs the request command that stores the group and posts the assigned message. The messaging server needs to register its group when it connects. The resource string FregyChannelAssigned must exist with a placeholder for the group. I'll also confirm that FreePort and the Aegas helper are available in this test class.